When this segment is parsed, a repeatable field that holds several repetitions comes out as one value. The entire field text, repetition separators included, is handed to a single data-type object. So two placer contacts, phone numbers, addresses or appointment IDs end up mashed into one malformed entry, and the components of the second repetition bleed into the first. Each repetition should become its own entry in the corresponding array property, parsed independently. Otherwise consumers cannot trust the repeating fields of this segment, and data from real messages with multiple repetitions is silently corrupted.

Right now `Parser` splits the line only on the field separator and walks the resulting `values` by index. For the repeatable positions (10, 14, 15, 16, 18, 19, 23 and 24), it builds one list per field (`cntrl0` through `cntrl7`). Each list gets at most one `Add` per parse, with the raw `values[i]` passed to the `DR_DataType`, `XCN_DataType`, `XTN_DataType`, `XAD_DataType` or `EI_DataType` constructor. The comment at the top says as much: the whole field text goes to a single constructor. The lists exist, but they never hold more than one item, which defeats the point of having them.

The cause is simply that nobody splits on the repetition separator. In the `encodingChars` layout, the repetition separator is `encodingChars[1]`, following component, repetition, escape, subcomponent order. The fix is to split each of these eight fields on that character and add one constructed object per piece. I considered pushing the splitting into the data-type constructors instead, but they each build a single value and are shared with non-repeating fields such as `parentFillerAppointmentId`. Splitting there would be wrong for those fields. The segment parser is the place that knows which fields repeat, so it should own the split. A one-line `foreach` over `values[i].Split(encodingChars[1])` at each repeatable branch keeps the structure of the if/else chain intact. The single-valued branches stay as they are.

On edge cases: an empty field still splits into one empty string, so an empty repeatable field produces one entry, exactly as before. The later code that reassigns the array properties, which the comment says are never null after a parse, is not affected. A field without the separator yields a single-element result, also unchanged. Adjacent separators produce empty repetitions. That matches HL7's positional meaning and seems preferable to dropping them. An escaped repetition separator inside data would be written as an escape sequence rather than the literal character, so splitting on the literal is correct. It is still worth a look at how the data types decode escapes, to confirm nothing pre-unescapes the field text before it reaches here.

The only other edit in this method is the leading comment, which should now describe splitting on `encodingChars[1]` rather than claiming one entry per parse. I should probably also check whether the serializer for this segment joins the arrays back with the repetition separator. If it does, round-tripping will now work properly.

A test should parse a line where field 14 contains two repetitions, each with several components, and assert that the XCN array has two entries with the correct components in each. It should do the same for one of the XTN fields and one of the EI fields. It should also pin down that a single value still yields one entry, and that an empty repeatable field yields one empty entry rather than none.